The reset viewport in the camera class is sized from a horizontal constant named RESET_SCREENS_HORZ_HEIGHT. That constant sets a width, not a height, so the name misleads anyone reading or tuning the reset area. The name should describe what the value controls, and the reset viewport should keep exactly the same size and position.

The camera builds resetViewPort in two places. One is the method that already takes Math.Abs((int)offSet.X), and the other is the method that also sets exactOffSet and viewPort. In both, the rectangle starts two screens up and left of the view. Its width is Global.ScreenWidth times RESET_SCREENS_HORZ_HEIGHT, and its height is Global.ScreenHeight times RESET_SCREENS_VERT_HEIGHT. Both constants are 5, and the summary says the reset area spans five screens in each direction. The problem is only the name. "HORZ_HEIGHT" contradicts the fact that the value multiplies the screen width, and it pairs badly with VERT_HEIGHT. A reader could assume the two constants do the same job, or change the wrong one.

I'll rename it to RESET_SCREENS_HORZ_WIDTH and keep its value at 5. I'll leave VERT_HEIGHT alone, because that name already fits. The constant is private, so only these two rectangle constructions need updating, and the compiler will flag any use I miss. The x/y offset arithmetic stays untouched: the casts differ slightly between the two methods, but reconciling them is a separate question. Behaviour should not change, so a test only needs to pin resetViewPort for a known offSet. The width should equal ScreenWidth times 5, the height ScreenHeight times 5, and the origin should sit two screens back on each axis. The result must be the same before and after the rename.